The print test counts the files in the ~/PDF folder before printing and waits for that count to grow. If CUPS' PDF printer overwrites an existing file, or something else removes a file at the same moment, the count never goes up. The test then fails with "nothing printed" even though a page came out. The check should detect a freshly printed PDF reliably, however many files were already in the folder.

Right now the test stores `printed` as the number of files in ~/PDF before it clicks the print dialog's accept button. It then polls up to 300 times, 100 ms apart, until the folder holds more files than that, and asserts the same condition. That assumes every print job adds a new file. The CUPS PDF backend probably names its output after the job title, so a second run in the same home directory can overwrite an earlier PDF and leave the count unchanged. A file deleted at the same time would hide a new one too. Either way the test reports "nothing printed" when something was printed.

I'll record a start time taken one second before now, to allow for coarse file timestamps and small clock differences. Then I'll make `printed` a small Func<bool> that returns true when the folder exists and holds any file whose last write time is at or after that start. The polling loop and the assert both call it, so they apply the same check. A missing folder still reads as not printed. Comparing names before and after would miss an overwrite, and the timestamp check catches it. This needs LINQ's Any, and the test already uses Cast and FirstOrDefault, so no new import is needed.